The short-link page behaves backwards in several places. A successful remote check never returns to the manager, while a failed one does. A link with one local address re-submits the form instead of going back to the manager. Picking a connection opens it right away, before the hint is shown, and a second pick just re-shows the hint. Separately, requests whose "/api/" prefix uses other letter casing skip the gate, cookie and origin checks. Each should behave as intended.

The middleware applies WebAccessGate and the cookie and origin checks only when the path starts with "/api/" under ordinal comparison. A request to "/API/..." or "/Api/..." skips that block. The endpoint routing is probably case-insensitive, so those requests likely still reach the API handlers. Comparing with OrdinalIgnoreCase makes every casing go through the same checks. I would rather do that than normalise the path, because it leaves the request untouched for the handlers that come after.

In the script served for "/s/{id}" there are three inverted or wrong branches. After the remote POST, backToManager("remote") runs when the response is ok but its JSON ok is false. A confirmed success therefore stays on the page. It should go back to the manager when the JSON ok is true. The catch still goes back on network errors, and I leave that as it is. When the choice is "local" and exactly one local address comes back, the code calls gate.requestSubmit on the submit button, which re-enters the form flow instead of finishing. Calling backToManager("local") directly matches how the remote path ends. With zero or several addresses, focus still goes to the local button.

In refresh, "if (hint.hidden) open()" opens the connection on the first choice and skips the hint. It should open only once the hint is already visible. The first choice then shows the hint and a later one proceeds.

Tests should check that a mixed-case "/api/" request is handled by the gate like the lowercase form. For the script, they should cover each branch of the remote JSON result, the single-local-address path, and the two-step hint-then-open sequence in refresh.